The page models compare server validation results against bare negative numbers such as -403, -402, -2240 and -2233 through -2242. Nothing in the code says what each number means, so a reader has to rely on nearby comments or look the code up elsewhere, and the same value can be mistyped in one place without anyone noticing. I want every place that checks or adds one of these error codes to refer to it by a descriptive name. Purchase orders, change orders, selections, file uploads and the time clock should all read from one shared definition. Behaviour must not change.

In the purchase order details save handler, the result's ValidationErrorList is checked with Contains against literal ints. A -403 clears LastRefreshTime, flags the list and overview pages and pops back. A -2240 flags only the list. -2233, -2234, -2235, -402 and -2242 are grouped with a successful result, and all of them just refresh the details page and return. The comments explain what these codes lead to, but not what they mean. Only the call sites carry any meaning, which makes the branches hard to review. The literals -402 and -403 also show up in the change order page model, and other literal codes show up in the file upload, selection and time clock page models.

Rather than adding a local private const in each page model, I'll put them in the shared constants area under Constants.PresentationConstants.ErrorCodes. That gives each code exactly one definition that every page can read. The names should describe the server's meaning, not the UI reaction. -403 means the user lost the view financials permission and -402 means they lost edit financials. -2233 through -2235 mean already voided, declined and accepted. -2240 and -2242 are two kinds of outdated purchase order, one that refreshes the page and one that redirects to the details page. An enum would fit poorly here, because ValidationErrorList holds ints and some pages build List<int> of codes. Int constants keep Contains and Add working without casts.

The main risk is a wrong value: if a constant is off by one digit, a branch quietly stops firing. Each constant must hold exactly the literal it replaces, including the sign. I'm only swapping the operand of each check, so branch order and the boolean shapes stay as they are. That matters most for the change order condition, where && binds tighter than ||. The existing comments still quote the numbers, which is fine because they help someone match a code against server logs. Other files that use these codes need the same substitution, and any code still written as a literal elsewhere probably needs a look too.

A test should assert the numeric value of each constant, for example that the view financials constant is -403 and the redirect-to-details constant is -2242. It should also drive the purchase order save path with a result that contains -2240, and with one that contains -2242, and check that the navigation differs between the two just as it does now.